When an image sequence is loaded from a folder, the frames are taken in whatever order the file system lists them. That order is not guaranteed to match name order. The start and end image indexes can then pick the wrong frames, and exports can come out shuffled. Frames should follow file name order, the way Windows Explorer lists them.

Right now the loop walks dInfo.GetFiles() in its raw order. It counts each file against StartImageIndex and EndImageIndex, images or not, so other files in the folder move the index range. GetFiles makes no promise about order, so the "position" being counted depends on the underlying listing. Positions 2 to 4 may not be the third through fifth names a user sees. I want a stable order, so I sort by f.Name with StringComparer.OrdinalIgnoreCase. That gives case-insensitive alphabetical order, which is close to what a user expects. Note that this is not numeric-aware natural sorting. frame_10 would land before frame_2, so names should be zero-padded or stay single-digit. The comment needs to say name order instead of GetFiles order.

The same ordering probably matters wherever else the sequence is enumerated, such as loading and export. I should check that those paths sort the same way so indexes and frames agree. For the test, I'll add frames 3 to 6 alongside the existing ones, export an MPEG per region, and check the frame count. Each frame gets a distinct blue level, so reading the per-frame blue back confirms the frames come out in name order.